The QuickSight connection test does not report a denied list permission the way it reports every other missing permission. If the credentials lack ListDataSets, ListAnalyses or ListDashboards, the list call throws straight out of the test and the whole test fails with an exception. The test should instead record that permission as missing and carry on checking the rest. Users then get one complete list of the permissions their IAM policy lacks, rather than an abort on the first list call that fails.

Today the permission test calls ListDataSetsAsync, ListAnalysesAsync and ListDashboardsAsync directly and only then passes the already-fetched result to HandlePermission wrapped in Task.FromResult. That wrapper can never fail, so HandlePermission never sees the real exception. A denied list call escapes the method before anything is added to missingPermissions, and the checks that come after it never run. The existing comment even says the list call runs outside HandlePermission, which confirms this.

The fix is to make the actual list call the delegate that HandlePermission runs. I declare each list up front as an empty List<DataSetSummary>, List<AnalysisSummary> or List<DashboardSummary>. Then the async lambda assigns the awaited result to it. On success the variable holds the first page, as before. On denial HandlePermission records the name, and probably swallows the exception the way it already does for the Describe calls, so the list stays empty. An empty list makes FirstOrDefault return null. The existing IsNullOrWhiteSpace checks on the IDs then skip the Describe probes. This matches how an empty account is already handled, and it avoids a null dereference. I keep the firstPageOnly and TEST_LIMIT arguments unchanged. I also update the comment to describe the new behaviour.

I could instead wrap each call in its own try/catch, but that would duplicate whatever HandlePermission already decides counts as a permission error. Reusing it keeps the classification in one place. A test should pin down three cases. A denied ListDataSets adds "ListDataSets" to the missing list without throwing. The analysis and dashboard checks still run after it. The DescribeDataSet probe is not attempted when the list is empty.